When many fixpoint coordinates differ, CompareOnlineDiagnosisDataset overruns its status array, which holds only 36 entries. The comparison then fails instead of listing every mismatch. Each differing named parameter and each fixpoint x/y coordinate should get its own status entry. The comparison should also stop leaving its temporarily registered fixpoint items behind.

Today StatusInfo is allocated with 36 slots. count grows by one for every mismatch across all checks, and every filled entry gets index equal to its position. The comparison covers 34 named checks plus fixpoint tables: 5 tables of 32 points with an x and a y each. Twenty differing points in one table already push count past 36, and the next write into StatusInfo throws. I size the array to 34 + 5·32·2 = 354, one slot per possible check, so it can never overflow. A growable list would also work, but callers expect an array whose filled part is the first count entries, so a fixed worst-case size keeps that contract.

In the fixpoint loop, each coordinate name (tempname1, tempname2) is registered through objDtgItems.Register for the read and never unregistered. I unregister each item right after its comparison so temporary items don't pile up. A test should set 20 x/y pairs in one table, expect 41 entries, and check that the last is FIXPOINT_TABLE2_VALUE19_y. It should also confirm that the parameter rules still react afterwards.